In the garage, putting a car's stock part back on (index 0, such as the original bumper or wheel) costs money today, whether paid with cash or gold, and it errors if the player cannot afford it. Returning to stock should always be free and should succeed.

Today InstallPart and InstallPartGOLD in MenuNew check whether PlayerPrefs holds an owned flag for car.name + CurrentPartName + CurrentIndex. Nothing sets that flag for the stock part at index 0. So selecting the stock part and installing it goes down the purchase branch: it charges price or price_gold, or fails when funds are short. I would rather not seed ownership flags for index 0 on every car, because that needs migration for existing saves. Instead I add CurrentIndex > 0 to the purchase condition in both install paths, so that index 0 skips the charge.

The test sits after the restart in GarageTests. It makes the player rich and records Cash. Then it selects part 4 and installs it with cash, and selects part 3 and installs it with gold. It asserts that Cash is unchanged, that the FrontBumper and Wheel prefs are back to 0, and that no Click_Error plays. I still need to check that the else branch actually writes the 0 index.